The radix helpers for number-to-string conversion, digit-string addition and subtraction, and ReverseInt2HD all build their result in a local string with a misleading name: "feedback" in one and "terminus" in the others. Neither name says what the variable holds, which is a run of digit characters that is usually reversed before it is returned. This makes the code harder to read and review. I want the accumulator to have a clear, consistent name in all four methods, with exactly the same outputs, including the wraparound and null cases.

All four methods follow the same pattern. They append one character per digit to a local string, using '0' plus the value for digits up to 9 and 'A' plus the value minus 10 above that. The conversion from int builds "feedback" least significant digit first, for at most 20 digits, and returns Reverse(feedback). HexDecimalAdd and the subtraction method walk the reversed integer arrays from ReverseHD2Int, carry or borrow as they go, append to "terminus", and return Reverse(terminus). ReverseInt2HD walks its array from the end, appends to "terminus", and returns null as soon as it meets a negative value.

The names are the problem. "feedback" suggests a message to the user, and "terminus" suggests an end point. Neither says "the digits of the result". Because the same concept has two names across neighbouring methods, a reader can easily think the variables mean different things. I am renaming all of them to "digits". That is accurate even in ReverseInt2HD, where the string is not reversed afterwards, because it still holds only digit characters.

The code itself suggests bigger refactors. The digit-to-character branch is repeated in every method, and both branches of the carry and borrow ifs repeat it again. It could become one helper. The repeated string concatenation could also become a StringBuilder. I am not doing either here. The goal is readability without any change in behaviour, and a pure rename of locals is easy to check by eye. Pulling out a helper or changing how the string is built would touch the output logic and deserves separate review.

The variables are method locals, so the rename cannot reach any other code. No callers, signatures, or other files need to change. The only thing to check is that no other local named "digits" already exists in these methods. The lines suggest there isn't one, since each method declares just c, tmp, nl, L1 and L2, or x and t, or n, plus a loop counter i. Every use, including the return statements, has to be renamed so nothing is left pointing at the old name. The compiler would catch any I miss.

On edge cases, nothing should move. The int conversion still breaks out once the quotient falls below the radix, so 0 still gives "0". Addition still drops a carry out of the top digit, giving "0099" + "1" in radix 10 as "0100". Subtraction still wraps, so "0000" - "1" gives "9999". ReverseInt2HD still returns null for a negative value and maps values of 10 and above to letters.

A test should pin down the examples in the comments as regression anchors. These are 255 in radix 16 giving "FF", 0 giving "0", "0099" plus "1" giving "0100", and "0000" minus "1" giving "9999". It should also check that ReverseInt2HD produces the expected string for a mixed array with values above 9, and returns null when any element is negative. If existing tests cover these methods, they should pass unchanged, which is the real confirmation that the rename is behaviour-neutral.